The card reconciliation tests have two problems. The first is the test for the screen search. It can fail depending on which screens ran before it, because the client keeps the value lists it already read. The networks the screen searches then come from a stale list instead of the one the test just set up. That ordering problem needs to go away.

The second is that nothing covers the check made before a card sale is tied by hand to a financial title. That check needs a test of what it accepts and of what it refuses, along with its reasons.

The existing test sets up a card file, a sale and a card title for a network. It sets Sessao.DataTrabalho to the day, opens FormConciliacaoCartoes and expects the sales with NSUs "000123" and "000456". The screen searches the networks of its value list. The client caches lists it has read, so if an earlier screen loaded that list before this network existed, the screen here probably sees the old list and misses the sales. The cause is the client cache, not the screen. So the least intrusive fix is to clear the list cache in the test with Sessao.LimpaCacheListaValor(true), right after setting the working day and before opening the form. Changing the screen to always reread would alter production behaviour just to please a test. I'll also widen the comment so it explains why the cache is cleared.

For the manual tie, TEF.CompatibilidadeConciliacao(out string) decides whether a sale matches a TituloTEF. This test should pin the rules as the summary states them. The value may differ by a cent per instalment after the first, and the title then takes that difference. Emission dates more than three days apart are refused, and so is a sale cancelled by chargeback. I can build both objects in memory with no database. The compatible case uses a three-instalment sale of 100 on instalment 1 and a title of 100.02, with emissions two days apart. It should return true, and the message should show the title value in red, formatted with N2.

Then I break it in three ways at once: title value 100.03, title emission 2026-05-14 (four days after the sale), and Situacao 4 on the sale. It should return false, and the message should carry all three reasons: the instalment value differing, the "menor ou maior que três dias" text, and "Cancelada por Chargeback". That checks that the reasons add up rather than stopping at the first.

I'll format the amounts with ToString("N2") inside the asserts so the test follows the current culture. I'm assuming Situacao 4 maps to chargeback, and that needs confirming in the TEF situation mapping. Nothing else should need to change.